The sync-pair `ApplyTo` methods cast every new script or action to `ScriptAction` before adding it to the `IList<ScriptAction>`. Those casts are noise that makes short methods harder to read. The calls should read cleanly without them. Behavior must stay exactly the same.

In IndexPair.ApplyTo, the entity type string picks the script. "Index" adds an IndexScript, "SpatialIndex" adds a SpatialIndexScript, and any other value throws NotSupportedException. A DisableIndexScript follows only when the source is not enabled. Each add wraps its new object in an explicit (ScriptAction) cast. Since actions is an IList<ScriptAction>, the compiler already accepts a derived instance there, so the upcast adds nothing. I'm assuming these script types derive from ScriptAction, which the casts strongly suggest, but I should confirm it for each class.

I'll drop only the upcasts on the Add calls and leave the other casts in place, such as (DbEntity) for EntityType and (Index)/(SpatialIndex) on base.Source. Those downcasts do real work. The same cleanup applies across the sibling pairs: statistics, login, user, keys, constraints, schema, synonym, procedure, function, user type, role and trigger. No new test is needed. Existing tests should still pass and should show the same action order, including the disable action and the throw for an unknown index type.